When a basket line item or product comes back with no unit type, the app crashes. This happens while the unit type is being localised for display, and again while a basket item's unit type is compared during an update. A missing unit type should simply pass through without being localised, and the basket should keep working.

The loop that localises basket line items calls itemReceived.UnitType.ToLower() and matches the result against "piece", "each" and "kg". If UnitType is null, that call throws a NullReferenceException and the whole transformation fails. The product localisation does the same thing with product.UnitType. The basket update compares originalItem.UnitType.ToLower() with newItem.UnitType.ToLower(), so a null on either side throws there too. My guess is that the service sometimes leaves the field out.

I'll coalesce to string.Empty before calling ToLower. I could instead wrap the whole chain in a single null check, but coalescing keeps the existing if/else structure and reads the same at every call site. An empty string matches none of the three values, so a null UnitType stays null and is left untouched. In the update comparison, null and "" end up treated as equal, which seems acceptable. Mixed case such as "KG" still maps to the localised value. A test should run a null UnitType through the localisation and the update without throwing, and check that "Piece" still gets localised.